The tournament tests hard-code the player's starting money as 10000 in their expected balances, and they check for the report screen by comparing a sub-form's type to the bare number 117. If the starting money or the form-type numbering ever changes, these tests break or pass for the wrong reason. A reader also cannot tell what the numbers mean. The expected values should come from the game's own definitions of starting money and sub-form types, not from copied literals. The tests should keep asserting the same behaviour as before.

Right now the tournament test plays a first-match loss, then a win, then two exhibition entries. After the first three steps it checks the balance against expressions built on the literal 10000, such as 10000 minus the join cost, or 10000 minus twice the join cost plus the victory money. A helper further down pushes an entry form, runs a frame and decides whether a report appeared with `type_ == 117`. Both numbers duplicate facts the game already owns: the starting balance the store hands a new player, and the numeric id of the report sub-form. These tests exist to catch regressions, so they should track those facts rather than freeze a copy of them.

I'll point the balance assertions at `AppData.START_MONEY` and the report check at a named constant on `SubForm`. The arithmetic stays the same. Only the base term and the type id change, so the expected values are identical as long as the constant equals 10000 and the report id equals 117. I need to confirm both before relying on that, and add the `SubForm` constant next to the other type ids if it isn't there yet. I'm not putting a literal in a local test constant, because that only moves the duplication.

Other tests have the same smell. A store-event test asserts `Money(list)` equals 10000, and a special-corner test pushes `new SubForm(30)`. Those should switch to `AppData.START_MONEY` and `SubForm.TYPE_INFO_SPCORNER_TOP` in the same pass. The store-event test also expects 9000 after the event fee. I'll leave that as it is: it is the balance after a specific deduction, not the starting money itself. The test suite should still pass unchanged afterwards, which confirms the constants hold the values the literals did.